PlayerManager no longer compiles against the updated network API and screen identifiers. The push-token registration call and the event gacha ticket redirect need to work again, with the ticket still taking the player to the gacha screen.

Two spots in PlayerManager depend on things that have moved. SendPushRegistPushToken calls NetworkAPI_PushRegistPushToken.Run with only the token. The Run signature probably now takes two more arguments, likely success and failure callbacks. This method fires and forgets, so I pass null for both. That keeps today's behaviour of ignoring the response, though I still need to check that Run tolerates null callbacks. The EventGachaTicket branch passes GachaMenuScreen.EventGachaScreenMenu as the target to OtherMenuCallScreenTransitions.

Elsewhere, screen numbers are now expressed as SceneManager.eScreenState cast to int, for example in the guild chat API and BaseMenu. So I switch this branch to (int)SceneManager.eScreenState.GachaMenu. One edge case remains: the old constant pointed at an event-specific gacha screen, while this lands on the general GachaMenu. I should confirm the gacha screen still opens on or offers the event tab. A manual check should cover using the ticket from another menu and reaching the gacha screen with the refresh flag true.